Two methods in our HTTP utility class each set up their own WebClient to post JSON. Each one sets UTF-8 encoding and the JSON content type in its own copy. One method also sends a cookie header. The other calls a service on DefaultSetting.Host with a port, method name and isForce flag, and it expects a typed result. Because the setup is duplicated, a change to how requests are sent can land in one method and be missed in the other. I want a single place that owns the UTF-8 JSON post. Both methods must keep their current outward behaviour: the same URLs, the same headers, the same "服务没有返回数据" error when nothing comes back, and the same logging-and-empty-string fallback.

Today both methods build a WebClient, set Encoding to UTF8, set the content type to "application/json; charset=utf-8", and call UploadString. The cookie-based method also always sets the Cookie header, using cookie ?? string.Empty. The typed method sets no Cookie header, deserializes the response with JsonConvert, and throws when the result is null. The setup differs only in that one header, so one shared private helper can do the work.

I'm writing a private static PostJson(url, cookie, json) that sends the header only when cookie is not null. The typed call passes null, which keeps it free of a Cookie header as it is now. The cookie call still passes cookie ?? string.Empty, so a null cookie still sends an empty Cookie header, exactly as before. I'm using null to mean "no header", not a bool flag, because the cookie path never passes null once the coalesce runs, so the two cases can't collide. The helper doesn't catch anything. Each caller keeps its own try/catch, so WebClient exceptions still reach the existing handlers. The URL formatting and the null-result throw stay in the typed method. The using block moves into the helper, so the client is still disposed.

A test should pin down four things. With a non-null cookie, the Cookie header carries that value; with a null cookie, an empty Cookie header is still sent. The typed call sends no Cookie header at all. The body and content type are sent as UTF-8 JSON. A failed request should still log and return string.Empty on the cookie path.